BriteZa support in the calibration view model is no longer behind the driver build switch, and the view model now needs to build and behave correctly against it. Until related pending work lands, the EEPROM-triggered reload of the BriteZa field calibration must be switchable off at build time.

Right now, when a BriteZa settings message arrives with an EEPROM event of Connected or Changed, the handler calls RefreshFieldCalibration. The bitwise | there gives the same result as ||. The handler then always raises the IsCalibrated change. The sensor side is gaining its own FactoryCalibration and FieldCalibration read straight from the optical EEPROM. So this reload path probably has to stay out of some builds until the pending work is finished. I will wrap only the reload in an #if !PENDING_020 block. I could delete it outright, but that throws away behaviour the default build still needs. The IsCalibrated notification stays outside the block, so both builds still raise it.

UpdateCalibrationData is declared override. The base class probably no longer has a virtual member to match, and that blocks the build now that the BriteZa code always compiles. I will make it a plain public method. Any caller that reaches it through a base-class reference needs a look. A test should check three things. With the symbol defined, a Connected or Changed event does not reload the field calibration but IsCalibrated still fires. Without it, only those two events reload. UpdateCalibrationData still passes a copy of CalibrationPoints to the model.